The saved-data reader quietly hides broken values. Encrypted data that fails to decrypt reads back as an empty value, and bool strings are parsed leniently. Corrupt data should no longer pass as a missing key, so damaged saves get noticed instead of masked.

Today `DecryptWithAES` returns an empty array for null or empty input and catches `CryptographicException`. Its comment says bad data reads back as "", the same value a missing key gives. The bool reader accepts "1" and "0", then falls back to `bool.TryParse` before it returns `defaultValue`. Together these make a missing key and a corrupt one look the same. The test `MissingOrBadKeysGiveTheDefaults` asserts this with "12x" and "AAAA". The same kind of fallback is coming out of the wear parsing, `GetStockInfo` and the trick code at the same time.

I keep the `using` block with `Key` and `IV` and drop the guard and the try/catch, so `DecryptCbc` raises on bad input. For bools, only the explicit cases are recognised and anything else gives `defaultValue`.

The main edge case is missing keys. `ReadEncString("none")` must still give "". The encrypted readers probably check that the key exists before they decrypt, but that needs a look, because null or empty input now reaches `DecryptCbc` unguarded. The test becomes `MissingKeysGiveTheDefaults` and loses the bad-data assertions. What it still has to pin down is that missing keys give the defaults.